When salaries are harmonised against a club's budget, every player with a contract gets a new salary from the rating-weighted split, including players whose salary is already set. Only contracts still flagged as "to be set" (salary 1234) should get a computed salary. Already-set salaries must be kept as they are, so real wages are not overwritten.

In HarmonizeSalaries, the branch that spreads the remaining budget takes the salary budget, subtracts parDefaut to get m_sal_jdl_g, and then makes two passes over listContratsPlayers. The first pass adds up weights (rating cubed ×500), and the second assigns each player his share. Both passes test only u.Contract != null, so every contracted player is included and any salary already fixed gets replaced. The comment describes the current behaviour: the budget is reduced by the total of the unmarked salaries, and the rest is spread over all players with a contract. Spreading the rest over everyone contradicts that reduction, because unmarked players end up paid twice, once inside parDefaut and again in the split.

The fix is to add u.Contract.Salaire == 1234 to both conditions and reword the comment. Filtering only the second pass would not be enough, because the weight total would still include unmarked players and the marked ones would be underpaid. I should check how parDefaut is computed to confirm it sums exactly the unmarked salaries.

A test on club 105 sets one contract to 1234 and the others to 1000, well under budget, and then runs the harmonisation. It should pin down two things: the 1000 salaries stay unchanged, and the 1234 salary is replaced.